Some local variable names in the codebase are unclear or inconsistent. Examples are a Portuguese-style "destino" in the profile import, one-letter names like "a" and "k" in the message bridge, "play" for a career mod, and an odd "File_" helper. Rename them to plain English names so the code reads clearly, without changing any behaviour.

In the profile import code, the folder the STFS package unpacks into is held in a local called destino. That path is content/00000001/ForzaProfile under the profile folder. It is created, passed to stfs.Extract, and used to delete a leftover "journal" file. I'll rename it to target in every place it appears, which is only inside that try block and the lines just before it. Nothing else uses it, so this is a purely local rename. The strings, the path parts and the order of operations stay exactly as they are.

The same cleanup goes through other files. In Bridge, a becomes message and k becomes e. In Dlc, play becomes mod. Naming the helpers File in Cheats and Reports clashes with System.IO.File, so those call sites must spell out System.IO.File to still compile. I should check that every use is qualified. No test needs new behaviour. Existing import tests should still pass, with the extracted files and the title file in the same places.